The smoke runner writes `System.IO.Directory.CreateDirectory` and `System.IO.Directory.EnumerateFiles` in full, yet right beside them it calls `Path.Combine` and `File.WriteAllText` and `File.Delete` by their short names. Other parts of the app show the same habit with fully qualified `File`, `Task`, `Dictionary`, `CultureInfo` and WPF types. I want these redundant qualifications gone across the app so each file reads in one style. Runtime behaviour must not change at all. This is cleanup for readability, not a fix.

Every place in this file that creates a fixture folder calls `System.IO.Directory.CreateDirectory`. That covers the smoke folder under `AppPaths.StateFolder`, the `smoke-extension` marker folder, the `smoke-remote-only` folder and the versioned folder that `SeedChromeSource` builds under `chromeRoot`. The cleanup of leftover `smoke-download*.txt` files calls `System.IO.Directory.EnumerateFiles` in the same way. The `Path` and `File` calls around them already resolve by short name, so `System.IO` is already in scope. The long prefix adds nothing except noise, and it makes a reader wonder whether some other `Directory` type is being avoided. Before I shorten these I still need to check that nothing in the file, or in the partial `SmokeRunner` class, brings in a different `Directory` type that would make the short name ambiguous.

I am only removing the namespace prefix. Switching to something like `DirectoryInfo` would be more churn for no gain. Adding an alias would also be worse than leaning on the existing import. The other files follow the same rule. `WebPopupWindow` keeps `System.Windows.Media.Brush` fully qualified, which suggests a `Brush` name is ambiguous there, so I will keep any qualification that actually prevents a clash. For each shortened name elsewhere, such as `CultureInfo`, `Task`, `Dictionary` or `BingWallpaperPolicy`, I need to confirm a matching using directive exists, or add one.

The resolved symbols stay identical, so the compiled calls do not change. The build passing with no new ambiguity errors is the main check. Running the smoke suite once afterwards would confirm that fixture folders are still created and `smoke.json` is still written. No new test is needed, because no behaviour changes.